The property builder pool can only hand out builders that create a property together with a new observable value. Callers that already own a value cannot get a pooled builder to wrap it. This covers a plain observable value, a bounded numeric value, a choice value, and a choice value shown as another type. Today these callers have to construct and configure such builders by hand. The pool should also hand out these builders, reset and prepared the way its existing builders are. A notification lock configured once on the pool should reach every builder it hands out.

Right now PropertyBuilderPool keeps a GenericTypePool and has factory methods for builders that create both a property and its observable value. There is no factory for builders that wrap an existing value. The new ValuePropertyBuilder<T>, NumericPropertyBuilder<T>, ChoicePropertyBuilder<T> and ConvertibleChoicePropertyBuilder<T1, T2> would have to be newed up by the caller. That loses pooling and the uniform setup of log handler and owner name. The pool also has no notion of a notification lock, so a caller can't set a lock once for all builders it hands out.

I'll give the pool a settable NotificationLock property, null by default, and add one getter per builder type. Each getter follows the same pattern. It fetches the builder from _pool with a factory lambda and calls Reset. It then assigns LogHandler from the argument, OwnerName from the CallerMemberName parameter, and NotificationLock from the pool. The numeric getter needs the `where T : IComparable` constraint, because NumericPropertyBuilder<T> carries it.

The builder classes say that diagnostic, logging and lock settings survive a Reset. So Reset alone won't clear state left over from the last user of a pooled instance. Assigning LogHandler, OwnerName and NotificationLock on every hand-out is what stops one caller's handler or lock leaking into the next. I assign the lock rather than leave whatever was there. That way, setting the pool's lock back to null also clears it on builders handed out afterwards. ValueBuilderPool gets the same property and sets it on its choice value builders, so both pools behave alike.

One edge case is that pooled instances are shared, so a caller holding a builder while another takes the same type would see it reset. That matches how the existing methods already behave. I'm not changing it here. Other settings that survive Reset and aren't reassigned, such as IdGenerator and DiagnosticHook, probably do carry over between users.

Tests should check several things. Each getter returns a reset builder with IsSourceNull true. LogHandler and OwnerName match the arguments, with OwnerName defaulting to the calling member. NotificationLock equals the pool's current lock and turns null after the pool's lock is cleared. A second fetch of the same type yields a builder whose earlier source value has been cleared.